After a level load, TweenKit.inst keeps returning the kit that belonged to the destroyed scene manager, so tweens started afterwards never move. Tests currently hide this by clearing TweenKit's private static through reflection in setup. The kit should follow the current manager so tweens work across level loads without that workaround.

Right now the TweenKit inst accessor caches the first kit it sees in a private static mInst, taken from TweenKitManager.inst.kit. When a level load destroys that manager, the cache still points at the old kit. Tweens registered on it are probably never advanced, because the manager that drove them is gone. The test setup works around this by resetting mInst through reflection after EngineHost.Reset. That hides the bug in tests but leaves it in the game.

I could clear the cache when the manager is destroyed. But the simpler fix is to drop the cache entirely and have inst return TweenKitManager.inst.kit on every call. That way nothing stale can survive, and I'll reword the class summary to say "current scene manager". Once that is done, the reflection reset in the test setup has no field to reach and must go. Its comment should then only explain the Timer reset. The movement test should take the kit once, add and load a level, and then check that a newly started tween still moves over frames.